The field-value loader no longer matches how the document's field-data lookup hands back the indexed date. That lookup now always sets the date for each field instead of optionally updating a value passed in. Loading field values must keep building and return the same field data and date handling as before.

Right now LoadFieldValues declares a nullable indexedDate before the try block and passes it by ref to doc.GetFieldData for every included field. The comment says GetFieldData may set it and that later date fields are compared against it. The lookup's date parameter is probably becoming an out parameter as part of the wider renaming in this area, so the ref call will no longer compile. The fix is to call it with out and to update the comment: GetFieldData now sets the date on every call.

The real change in meaning is carry-over. With ref, a date set by an earlier field could survive a call that left it untouched. With out, each call replaces it. I still need to check that the date-field comparison only needs the value from the current call. The null initializer is no longer needed for the call itself, but I keep it because indexedDate is declared outside the try. A test should cover a document with several fields, including date fields, and check the returned values and date sort keys.